ActiveBOM documents lose data on a save and reload round trip when a parameter value itself contains '|', as nested lists like VisibleOrder or CheckLevels do. The value is cut apart on reading and comes back wrong. It should be written and read back whole, so documents survive round trips intact.

The record reader splits each line with ParameterList.FromString(str, false, '"'), and WriteRecord serialises with parameters.AsString(true, false, '"', false). That second argument is false on both sides. I take it to mean values are not treated as quoted. A value that carries its own '|' separators, such as a nested VisibleOrder or CheckLevels list, is then split at every inner '|' when read. The list is broken into bogus parameters, or truncated.

The fix is to turn quoting on in both places, using the same '"' quote char. The writer then wraps such values, and the reader keeps them whole. Both sides have to change together, or files written by one will not parse in the other. The library's quoted mode probably handles any escaping needed. How values that contain the quote character itself come out still needs a look. Documents saved earlier without quotes should still parse, because the reader only treats a value specially when it starts with a quote.

A test should round-trip a record whose parameter holds a '|'-separated list and check that it comes back unchanged. It should also check that a record with no parameters still writes just "|RECORD=name".